The inspection statistics code works out planned and actual durations in minutes by hand, with its own inline null checks and subtraction. The same rule already exists as a helper in ChecklistBasicBinding. Having two copies invites drift, for example in how a missing start or end time is handled. Both durations should follow the single shared rule so that every report agrees.

Today the statistics builder repeats the duration calculation in two places. PlannedDuration checks that both StartTime and EndTime have values, subtracts them and takes CInt of TotalMinutes, falling back to 0. ActualDuration is set only when both execution.StartDate and execution.EndDate have values, and is otherwise left at whatever default the property has. ChecklistBasicBinding already has a Minutes helper that returns 0 when either value is missing and otherwise CInt of the minutes difference. It is Private, so it is not reachable from here.

I'll widen Minutes to Friend, not Public, so the assembly can share it without exposing it further. Then I'll call it for both durations. PlannedDuration is unchanged in behaviour. ActualDuration is now always assigned inside the execution block, so a missing date gives 0 instead of leaving the property untouched. That is probably the same value if its type is a plain Integer, but I should check the property's type and its default. Rounding stays as CInt, the banker's rounding used before. Tests should cover a missing start, a missing end, both present, and a half-minute difference.